The menu setup in ManagerMenuGame fetches the Shadow component from each star and gem image and then casts the result to Shadow again. That cast does nothing and clutters the code. The lookups should read cleanly while behaving exactly as they do now.

During setup, after toggling the game, pause and loading canvases, the method fills six fields, _shadow_star_a through _shadow_star_c and _shadow_gem_a through _shadow_gem_c. Each one is set from GetComponent<Shadow>() on the matching image, followed by "as Shadow". The generic GetComponent already returns a Shadow, so the "as" conversion changes neither the type nor the value. If there is no Shadow component, the result is null or Unity's fake-null with or without the cast. Removing it cannot change behaviour, including for a missing component.

I'm only dropping the cast. I'm not switching to TryGetComponent or adding null checks, because that would change how a missing Shadow is handled and this is meant to be a pure cleanup. The field types and every later use of these fields stay as they are, and no other file needs changes. No new test is needed. The useful check is that the scene still compiles and the star and gem shadows still get assigned, so whatever reads those fields later behaves the same.